When a G-code file is loaded small and later grows large enough to be read through the streamed loading path, reloading it leaves the earlier lines in the move list alongside the new ones. After a reload, the list should hold only the file's current contents, so the preview and edits are not built on stale moves.

In the streamed load, MyGcodeList is created only when it is null. Otherwise the existing list is reused and each parsed line is appended after whatever it already holds. An object that first loaded a normal-sized file and is then reloaded after the file passes the streaming size therefore keeps every old entry in front of the new ones. I will start each load with a new list instead of reusing it. Calling Clear() on the existing list would also work, but it would change a list that other code may still hold a reference to. While I am in this code, FileMultiplyer1E6 casts fileSize to int before dividing. I will divide first and then cast, so very large sizes do not wrap before the sampling step is worked out.

The test adds part.gcode, then overwrites that same file with 1000 short moves and 31 comment lines of a million characters each, which pushes it past the streaming size. It then calls ReloadFile. The file is far below 500,000,000 bytes, so the sampling step is 1 and nothing is skipped. The test should pin the list count at exactly 1031, one entry per line of the new file and none left from part.gcode.